There is no client test for a Nova member healing a raided alliance station building. The check wanted: pressing the heal button from the station view sends exactly one of the player's heal drones. The server and client must agree on the drone count and the heal state, and no second drone may be offered.

AllianceJobTests already has ViewNovasStation. It picks Nova's reserved alliance area in the player's cluster, shows it, finds the station by id on the map and returns its UIPlayerStationRelationManager. That is exactly the setup a heal test needs: view the raided station, open the raid progress, select the damaged core and press the heal button. Right now the helper is private static, so no other test class can call it. I'd rather reuse it than copy the area lookup into a new test class, so I'm making it internal. I'm also updating its comment to say that a member of Nova or of another alliance may be the viewer, since the heal test calls it after rejoining Nova.

The new test also needs the example scene to build the station's heal buttons, drone groups and raid progress panel. That work happens elsewhere. It should pin down that the drone count drops by one on both client and server, that the heal drones listed by the server match the client's, that the core's health matches the server's, and that the button is no longer interactable after one drone.